The Deploy Forms integration needs to use Deploy's own configuration types, but several places refer to the Forms add-on's settings and models through short relative names such as `Forms.Core.Configuration` or plain `Configuration`. Once Deploy's configuration namespace is in scope, those names become ambiguous or may bind to the wrong thing. Every check of where Forms data is stored, and every Forms model reference, should keep pointing unambiguously at the Forms add-on.

Right now the transfer-entity registration reads `Forms.Core.Configuration.StoreUmbracoFormsInDb` twice. Once it decides `SupportsPartialRestoreFromRoot` for "forms-form", and once it decides whether "forms-folder" is registered at all. It also types the form registration with `Forms.Core.Models.Form`. Inside `namespace Umbraco.Deploy.Forms`, the leading `Forms` is resolved relative to the enclosing namespaces. That lookup is fragile. Importing `Umbraco.Deploy.Configuration` adds a second meaning for `Configuration`, and other files that write plain `Configuration.StoreUmbracoFormsInDb` face the same clash.

I fully qualify these references as `Umbraco.Forms.Core.Configuration` and `Umbraco.Forms.Core.Models.Form`, and do the same for `Umbraco.Forms.Core.Interfaces.IWorkflow` in the `GetArtifact` overloads. Name lookup then cannot land on a Deploy type or namespace. In the service connectors, which use `Configuration` many times, a namespace-scoped alias `using Configuration = Umbraco.Forms.Core.Configuration;` is cleaner. An alias declared inside the namespace wins over imported namespaces, and the bodies stay untouched. So I drop the now-redundant `using Umbraco.Forms.Core.Configuration;` import, plus an unused exceptions import. Renaming Deploy's namespace would be too broad a change.

The behaviour must stay identical. A test should confirm that with database storage on, "forms-folder" is registered and "forms-form" allows partial restore from root. With it off, there is no folder type and no partial restore from root. The composers should still append exactly one of each DB/disk component pair. Other files under `Umbraco.Deploy.Forms` still need a look for any remaining relative `Forms.` or `Configuration.` references.